When Launch Slaves starts several slave test instances at once, they all share one Mono user.config. Mono rewrites that file in place, so a slave can read it half-written and fail to start or pick up broken settings. Each slave should get isolated settings so concurrent launches work reliably.

In slave mode, which is when there is exactly one argument, the code reads the port from the meter-port environment variable. It then sets Settings.Default values such as ConnectionType, HostName and MBTCPPort. Under Mono, Settings.Default persists to a user.config whose location probably derives from XDG_DATA_HOME. Every slave therefore resolves to the same file. Because Mono rewrites it in place rather than atomically, one slave can load it while another is mid-write. I can't make Mono write atomically, and locking across processes around every settings access would be invasive. Giving each slave its own data directory sidesteps the race entirely.

I set XDG_DATA_HOME before the first touch of Settings.Default. The path is under the temp directory and keyed by args[0] and the port, so each slave gets a distinct directory. This only applies when args.Length is 1, so the two-argument path keeps its current behaviour. I still need to check that Mono reads XDG_DATA_HOME lazily at first settings load and not at process start. A test should launch several slaves concurrently and confirm each starts with the expected port.